When a skin unlock and a map unlock happen close together, one of the two tips can get stuck. A map id queued while a skin tip plays waits in its buffer and never shows until another map unlocks later. The same happens to a skin id queued during a map tip. Every queued unlock tip should eventually play, one after another, whatever order the unlocks arrive in.

Today `_unLockSkinBuffer` and `_unLockMapBuffer` each drain themselves. An add starts playback only when `isCanPlay` is true and its own buffer has exactly one entry. When a tip finishes, its callback restarts only its own queue, and only if that buffer still has entries. If a skin tip is playing (so `isCanPlay` is presumably false), a map id added in the meantime sits as the only map entry. When the skin callback later finds the skin buffer empty, it does nothing, so the map tip waits until a second map unlock arrives. The mirror case stalls skins behind a map tip.

The smallest fix is to give each completion callback a fallback. When its own buffer is empty, the skin callback starts `_unLockMapBuffer[0]` and the map callback starts `_unLockSkinBuffer[0]`. Each queue keeps priority for its own kind. I prefer this to merging the two buffers into one queue, because that would touch every caller and the dedicated tip functions. I still need to check where `isCanPlay` is set and that the callback removes the played id before this branch runs, so no tip plays twice. The comments on both adders need rewording to match. A test should queue a map during a skin tip and check that the map plays when the skin tip ends. It should do the same the other way round, and with several ids of both kinds.